The level loading and tile-construction code uses names that do not match what they hold, which makes it easy to misread. In the loader, the array named for floor data ends up as the block's data and the one named for block data ends up as the floor's. Elsewhere names like SecCol, diranyGround, boot, more, even and plocumx say nothing useful. I want these names to describe their contents, so the next person editing level parsing or tile setup isn't misled. Loaded levels and gameplay must behave exactly as they do now.

When the loader reads a tile line it splits it on '|'. Column 4 is split on ';' into an int array called floorData2, and column 1 into one called blockData2. Both go to the Tile constructor, whose parameters are floorType, floorData, tileType and tileData. The call passes blockData2 in the floorData slot and floorData2 in the tileData slot. So the floor really gets column 1 and the block really gets column 4. The code is correct, but the variable names say the opposite. The default-section builder does the same swap with its floorData and blockData arrays. There both are {0}, so only the reading is wrong.

I want the names to follow the data rather than change what data goes where. Swapping the arguments back to match the old names would send column 4 to the floor. That would break every existing level file and the Floor.Data[0] height that SetBasicGround relies on. So I rename instead. Column 1 becomes floorData/floorValues and column 4 becomes blockData/blockValues, and the call passes them in the constructor's own order. The default tile passes floorData then blockData in order too. The constructor's tileType/tileData parameters become blockType/blockData, and CreateBlock and CreateFloor drop their generic tileType parameter names, so the whole path reads as floor versus block.

Other renames in this file and the neighbouring files are just as local. The foreach variable SecCol becomes section. diranyGround becomes diagonalGround, since it holds the IsGroundAtLevel or !IsTileTotal result for the diagonal direction once both axis checks come out equal. In the scene code, the GetSectionLink result boot becomes link. The lock-file parsing arrays more and even become header and condition, with clearer per-field names. In the spike floor, plocumx/plocumy become spikeX/spikeY, and the verbatim @"Offset" becomes a plain string with the same value. None of these touch control flow or values.

There is one real risk. Renaming the foreach variable to section could clash with a `section` local still in scope, because C# rejects a nested declaration that shadows an enclosing local. The loader declares `LevelSection section` inside the reading loop, and that block probably closes before the foreach. I need to confirm that, and make sure no other `section` encloses that loop. The same goes for `link` in the scene methods, and for the new floorData/blockData names in the loader's inner loop not colliding with anything outside it. A clean build will settle all of this. I also need to check any other callers of the Tile constructor to confirm they already pass floor data before block data.

Since behaviour must not change, the test should pin the mapping down explicitly. Loading a level line whose columns 1 and 4 differ should give Floor.Data equal to column 1 and Block.Data equal to column 4, just as before. A generated default section should still have Basic floors with Data {0} and Empty blocks. The existing levels should load and render identically, including the ground edges that SetBasicGround derives from Floor.Data[0].